Manual string wiring accepts whatever number of modules the user picks, even when the string's tracker expects a fixed count per string. The result is strings with the wrong module count. A wrong count should be refused with the usual count message, and nothing should be wired.

Today StringWiring.ExecuteManual resolves the picked object ids into places and passes them straight to Wire. It already refuses a string that is in use, but it never compares the number of picks with the current string's tracker. I want to check current.FitsModuleCount(picked.Count) before wiring. On failure it should log ErrorMessages.InvalidModulesCountMPP and return, falling back to a new MPPTracker when the string has no tracker. That keeps the message the same as the other count checks, probably including "Set Modules count per String : …". I'm putting the check after the picks are resolved rather than inside Wire, so the other callers of Wire keep their current behaviour.

The test first resets the mapping. It then picks three modules for a tracker that takes 10 and asserts that the output contains "Set Modules count per String : 10" and that the drawing holds no MappingString. After that, the existing ten-module path should still wire correctly.